Only ProfileOptionsTests makes sure a sign-in has settled, meaning the profile has loaded, its card popup is built and the view model is no longer busy, before a test goes on or the next app starts. Other tests that sign in through the shared test session still move on as soon as "Perfil" appears, so a profile load can still be running when the next app starts. Every sign-in in the suite should wait until the profile is fully loaded, so tests don't step on each other.

ProfileOptionsTests has a private static SignIn helper. It calls session.SignIn, takes the current page and reads the non-public cardPopUp property on Views.ProfilePage by reflection. It then waits with Until until the popup's Content is set and the ProfileViewModel is no longer IsBusy. The shared Session.SignIn fills the credentials, taps "Acceder" and returns as soon as it sees "Perfil". The "Perfil" label can be on screen before the load finishes, so any other caller can leave a profile load running. The helper's own comment names this as the hazard: a load from this app still running when the next one starts.

I'm moving the wait to the end of Session.SignIn and deleting the local helper, so every call site gets the guarantee. A shared test base or a separate "signed in and settled" method would let callers skip the wait by accident. Session needs System.Reflection and Xamarin.Forms imported for BindingFlags and ContentView. It will call AccountTests.Until, which probably means that helper has to be reachable from Session; I still need to check its access level. In ProfileOptionsTests every SignIn(session, ...) call becomes session.SignIn(...). That covers Options, the portal tests, and the restart after changing the email or password, where only one argument is passed, by position for the email and by name for the password. The defaults stay Session's Email and Password.

This assumes Screen.Current is a ProfilePage right after "Perfil" shows. If another page could ever match, the reflection cast would fail, and I need to confirm that. Tests to pin down: the existing profile tests still pass, and a restart followed by sign-in with new credentials waits out the new profile load.